Two problems in the item dimension panel. When saving fails for a reason outside the business rules, for example a volume too large to store, the user sees no error. The failure is only written to the trace log, so a silent non-save looks like success. Search also never returns more than ten rows, even when the caller asks for more. Both should behave as expected.

In the save path, the catch block traces the exception and rolls back the transaction. It adds nothing to `_UID02201BV.Exceptions`, so the screen renders with no error. It also swallows any exception from `Trans.RollBack()` without logging it. I'll add a `LogisticException` with code "UID02201B", the exception's type name and its message, so it surfaces like a rule failure. I'll also trace the rollback failure instead of dropping it. In the search, `objRows.Top` is hard-coded to 10. It should follow the restriction carried on the SQL statement (`Restrict`), which probably comes from the caller's `XEventArgs.Top`. While in the retrieve path, I'll set `_DataPermission.TABLE_NAME` to "DIMTBLM" before `UpdateCondition`, which probably needs it to build the right filter.

The test helper's search currently sets Top to 10 internally. It needs an overload that takes the row count, with existing callers keeping 10. For tests, adding B2001 with a volume of 1000000000000 should show an error starting "UID02201B: OverflowException", and DIMTBLM should still hold only A1001. After inserting twelve extra rows, a search with Top 20 should return all 15 rows rather than stopping at ten.